The haptic overlay is meant to be a single shared overlay, but today every copy stays alive. A reloaded scene leaves two overlays fighting over visibility. Its keyboard toggle is also off when only the new Input System is enabled: it then always listens for H and ignores the configured shortcut. There should be exactly one overlay, and the configured key should toggle it under either input backend.

Right now `instance` on HapticOverlay is an instance property, so each overlay gets its own slot. The Awake doc comment says it plainly: every copy sees its own null, and none is destroyed. Making the property static lets Awake's existing check actually detect a prior overlay, so a later copy, for example from a reloaded scene, destroys itself. Because the slot becomes shared, I also need an OnDestroy that clears it, but only when `instance == this`. Otherwise a destroyed copy would null out the live overlay, or a destroyed first overlay would leave a dangling reference that blocks a fresh one. The Awake doc comment needs rewriting to describe the new behaviour. A test should add a second overlay with its own CanvasGroup and check that its group stays untouched (alpha still 1) while the first one fades as before.

For input, the catch branch hard-codes `Keyboard.current.hKey`, so m_Shortcut is ignored under the new Input System. I'll map the KeyCode to the Input System Key by parsing its name with Enum.TryParse and index `Keyboard.current[key]`. Names that have no match just don't toggle, which beats throwing. The accompanying comment should say the fallback checks the same key.